The field that holds the white disc behind a component's input marker has a cryptic abbreviated name, `inputEs`. It sits next to a clearly named companion, `inputRect`. Anyone reading the input-point code has to stop and work out what "Es" means before they can follow how the two shapes are created, removed and positioned. The field should get a descriptive name that matches its sibling. The point is readability and maintenance only: the on-screen result, the draw order and the behaviour must stay exactly as they are.

Two private fields in this component hold the input point: an `Ellipse` called `inputEs` and a `Rectangle` called `inputRect`. `CreateInputPoint` lazily builds the white ellipse, sized to `inputRectWidth`, and adds it to `nameCanvas` before the rectangle so the coloured marker draws on top. It then re-applies placement on every call: the ellipse at (-10, 8) and the rectangle at (-8, 10), both centred on (0, 18). `RemoveInputPoint` takes both shapes off the canvas and nulls the fields so a later create builds fresh ones. All of this works. The only problem is that "Es" does not say what the field is.

I'm renaming the field to `inputEllipse`, which mirrors `inputRect` by naming the shape type. I considered a role-based name such as "inputDisc", but the comments already call it the disc and the rectangle is named by its type, so keeping to that scheme is the more consistent choice. The field is private, so the rename stays inside this file. It covers the declaration, the null check and removal in `RemoveInputPoint`, the lazy construction and property setup in `CreateInputPoint`, and the two `Canvas.SetLeft`/`SetTop` calls. I should still search the project for any reflection or XAML lookup by that name, though that is unlikely for a private field.

Nothing about ordering, coordinates or null handling changes. A test, if one exists, should confirm that create-then-remove-then-create still leaves exactly two input shapes on `nameCanvas` at the same positions, with the ellipse first in child order.